An Outlook message saved with its extension in capitals (for example "memo.MSG") should be read exactly like one ending in ".msg". The subject, sender, recipients, empty CC and fallback date should all come out the same. Windows users often have such files, so this matters.

The only test for a .msg with no CC and no sent time writes "galsator-test.msg" and checks what EmailInfo reads from it. Nothing covers an upper-case extension. The likely cause is a case-sensitive comparison of the extension against ".msg" somewhere in EmailInfo's file-type check. A ".MSG" file then misses the Outlook message branch and is handled some other way. The fix is an ordinal, case-insensitive comparison of the extension. I don't want to lower-case the whole path, because the path is still used to open the file. Other places that decide something from a file's extension probably need the same look, such as naming an email by subject and date when adding it to a folder.

For the test, I turn the Fact into a Theory over "galsator-test.msg" and "galsator-test.MSG". Both files are written the same way with WriteMsg, and the same assertions must hold for each: CC stays empty and the date falls back to now. The doc comment gets a note that the extension may be in capitals.